The strike increment computed from the option chain comes out wrong. It should be the smallest gap between adjacent strikes. Right now it reflects distances from one fixed strike, so later pricing that depends on strike spacing uses a bad step.

In both strike loops, one for prevStrike and one for prevStrikeV, the code compares each cur against the previous strike and shrinks _strikeIncrement when Math.Abs(prevStrike-cur) is smaller. The previous-strike variable is never updated inside the loop. Every comparison is therefore against whatever value it held before the loop, not the neighbouring strike. The result is the distance from that fixed value to the nearest strike, not the minimum spacing. The fix is to assign cur to the tracking variable at the end of each iteration, in both loops.

I keep the minimum logic as it is rather than, say, taking the difference of the first two keys, because strike grids can be uneven and the smallest gap is what's wanted. Duplicate strikes would give a zero increment. That probably can't happen with keyed quotes, but it's worth checking. A test should feed a chain with uneven spacing, for example 100, 105, 107.5, 110, and expect an increment of 2.5.